When the sheet's "Rounding Off" column is the last used column, it is never found. The header scan stops one column short. Separately, the place-of-supply column index is not cleared along with the other column indices when they are reset. Both should be handled reliably, whatever the column position.

The loop that looks for the "Rounding Off" header gets its column count from sheet.UsedRange.Columns.Count() into usedcCol. It walks usedCol from 1 with a strict less-than bound. Excel ranges are 1-based, so column usedcCol is a real column, and the strict bound skips it. A sheet whose rounding column sits at the far right never matches. Changing the bound to less-than-or-equal covers every used column. One edge case still needs a look: the comparison calls Value.ToUpper() on each header cell. Including the last column could expose a null header there, though that risk exists for every other column already.

In the reset block, customerNameColumnIndex, customerGstInColumnIndex, statusColumnIndex and the rest are set to -1 "to satisfy the checks below". placeOfSupplyColumnIndex is missing from that list, so it may carry a stale value and wrongly pass those checks. I add it with the same -1 sentinel. A test should use a sheet with "Rounding Off" as the final column and confirm it is detected.